Four test classes each log a new player in through the start screen in their own way. They differ in what they reset beforehand, which panels they hide, and what they wait for: the user id, the shop list, or the level scene. Two classes also keep their own copy of log capture. The login sequence and the record of logged exceptions should behave the same for every game test. Then a test that needs a logged-in player, or needs to check that no exception was caught, gets the same steps and guarantees as any other.

Today NetJobTests and SdkTests each hook Application.logMessageReceived in their constructor and unhook it in Dispose, but they record different things. NetJobTests keeps only exceptions, with the stack trace. SdkTests keeps every message and prefixes exceptions with "Exception: " but drops the stack. The login helpers differ too. NetJobTests replaces mPlayerData with a fresh PlayerData and waits for the shop result and for the active scene to be "LevelScene". SdkTests' Register clears mShopResult and waits only for it. LevelMapTests and BattleTests inline the sequence, with an extra Engine.Step, and wait only for a non-empty mUserID.

I'm moving both into GameTest. The base class records every message into a single log, gives exceptions the "Exception: " prefix plus the stack, and exposes the exceptions filtered from that log. That way SdkTests keeps its message checks and NetJobTests keeps its empty-exceptions assertions. The shared LogIn clears mUserID and mShopResult instead of replacing mPlayerData. LevelMapTests and BattleTests set mNewbieGuideID to -2 before logging in, and a fresh PlayerData would wipe that out. Clearing mShopResult keeps the wait from passing on a leftover value. LogIn hides the dialog and wait panels, adds GlobalUIManager, and calls UIStartPanel.Regist. It then waits for both a non-empty user id and the shop result, the stronger of the old conditions. It no longer waits on the scene name; the net-job tests still need a look to confirm they don't depend on that.

BattleTests' own private LogIn would hide the base one, so it becomes StartAndLogIn, and its callers change with it. The existing tests are what pin this down: they should still pass, and the assertions on Exceptions should stay empty.